The networking session code still calls members with cryptic names like Ew and Bt, and so do its callers in related classes. That makes the send and version-exchange paths hard to follow and review. These members should have descriptive names, with no change in behaviour.

In the send path, when an exception is caught, the unsent part of the buffer is saved into PendingOutput. The start offset and the remaining length both come from Ew(), which is then subtracted from length. From that use, Ew reports how many bytes went out before the send was interrupted, so I am renaming it InterruptedSendCount. In ExchangeVersions, Bt(LocalVersion) runs right after the version is logged and before the EOL is set to CrLfBytes and single-line mode is turned on. It probably writes a line of text, so I am renaming it SendLine.

This is a pure rename. The expression inside PendingOutput.Assign stays the same, and nothing else about ordering or arguments changes. The PacketWriter callbacks get the same treatment: ko becomes OnFatalError, kk OnMessage, ky OnFailure, kc OnCancellation, and xa DispatchLock. Names I can't work out with confidence, such as j, R and w, I am leaving alone. Each renamed member still has to be updated at its declaration and at every call site. A build plus the existing send and handshake tests should confirm that behaviour is unchanged.